The end-to-end tutorial test is unreliable, and when it fails it says almost nothing. The scripted player sometimes never destroys the tutorial car, because a lamp post blocks the shots. It sometimes stops short of the dropped part and never picks it up. It also tries to reach the goal by simply holding D for a long time, which does not follow the city's streets. When an assertion fails, the message gives no hint of where the player was. The test should get through the whole tutorial reliably, and each failure should report the player's position and what it was trying to do.

Today the test plays the tutorial as one long scripted coroutine. After the fight it walks to the street level of the first tutorial car, then fires at it with AimRightArm and LeftControl for up to 1500 frames, all from one spot. Next it walks to within 0.6 of the first active PickUp that targets a Part. It captures the screen once, holds E once, and checks whether the part became a child of the player. Finally it alternates "hold D 60" and "hold LeftControl 60" for up to 3000 frames while the game runs, hoping to reach the goal before the 9000-frame budget runs out.

Each phase can fail without any self-correction. If something stands between the player and the car (a lamp post, most likely), every shot from that fixed spot hits the obstacle. The 0.6 pickup radius can leave the player just outside range, and there is only one attempt. Walking straight right ignores the generated street layout, so the player can get stuck against a building. On top of that, the assertions are bare: Assert.Contains on a null prompt, and "the part was not picked up" with no position. The Quit assertion dumps the whole output but never says where the player ended up.

For the car, I'll keep the firing loop and sidestep every 300 frames (when f % 300 == 290). I'll alternate between carAt.x + 2 and carAt.x - 2 on the street's z, using a short WalkTo capped at 120 frames so a sidestep can't eat the budget. For the pickup, I'll retry up to three times until picked is true, and tighten the approach radius to 0.4. That way a near miss gets another try instead of failing the test.

For the goal, the city generator already knows the way. MapGenerator.CityGenerator.current has a private cells grid of Cell objects with isActive, position, distanceToGoal and GetNeighbors(). I'll read that field by reflection with NonPublic | Instance, flatten the 2D array, and drop null and inactive cells. Each step, the player finds the nearest cell and picks the active neighbour with the lowest distanceToGoal. If there is no neighbour, or the best one isn't closer, the player heads for goalArea's position instead. It fires toward that target and walks there within 2 units, with the walk capped at 120 frames, for at most 60 steps. Reflection is brittle if the field gets renamed. The alternative is to change the generator's visibility just for a test, which I'd rather not do, and the field name fails loudly if it changes.

A few edge cases need care. WalkTo must stop when the game quits, since the goal triggers the end and further input would be wasted, so its loop now also checks Game.isRunning. The goal loop breaks on !Game.isRunning too. The car's sidestep target could also be blocked, but the WalkTo frame cap bounds that. The new routing and retries take longer, so the Start budget goes up from 9000 to 12000 frames. The trailing menu sequence that returns, escapes, and quits stays unchanged.

For diagnostics, a walk string is updated at each phase. It records whether the car stands or is broken along with the positions, where the player and the part are, and the current target, goal and Tutorial.Instance.state. The pick-up, part, goal and Quit assertion messages include it. The prompt check becomes a null-safe Contains of "TO PICK-UP". The test should still pin the same outcomes: an enemy killed, the pick-up prompt seen, the part parented to the player, "Tutorial state: Generator" logged, and Application.Quit reached. The save should then load on the next start.